When a function returns by popping the program counter, the Thumb bit in CPSR is taken from R14, not from the address actually loaded into PC. A return into ARM or Thumb code can then run in the wrong instruction set. The Thumb flag should follow bit 0 of the popped return address.

In this function, both return exits load a value into value_3 or value_8 and pass it to Recomp.IndirectJump. Afterwards they write CPSR bit 5, the Thumb flag, from bit 0 of ctx.R14. But the branch target is the loaded value, and R14 may hold something unrelated at that point. The mode bit has to come from the same word that becomes the new PC. Otherwise interworking returns pick the wrong state whenever LR and the popped word differ in bit 0.

The fix is to mask bit 0 of value_3 and value_8 respectively. I keep the rest of the expression as it is: the ~0x20u clear and the 0xFF mask. Re-reading R14 after the jump would not help, because what matters is the value that was popped. The same R14-based write probably appears in many other pop-PC return sites and needs the same substitution with each site's local. A test should pop a word whose bit 0 differs from R14 and check that CPSR bit 5 matches the popped word.